The multiplayer start test in Game.Tests can pass without the new game actually starting. Its wait for the scenario's first stage is satisfied by whatever stage list the scenario system already holds, for example one left over from an earlier test in the same session. The test should only pass once the host has set up a fresh stage list for this game and started its first stage.

After clicking the lobby start button and both players' play, the test waits, via Engine.RunUntil with a limit of 600, until ScenarioSystem.OperationStages holds more than one stage and the first one is Started. OperationStages is static, so it is probably shared across the whole test run. An earlier test that loaded a scenario could leave behind a list that already meets that condition. The wait would then return at once, before the host has loaded GlobalLogic. The assertion that no MapLoader remains could then fail, or the later remote.Run(stages[0].Start) could run against stale stages.

I'll capture OperationStages before clicking start and require the awaited list to be a different instance. A reference comparison works if the system builds a new list on each load, which still needs checking. Clearing the static list in setup would also work, but it reaches into global state from outside. If the earlier value is null, the new check changes nothing. The test should pin down that the stages it then starts remotely belong to this run.